Three robustness problems in the SQL connection/query class. First, if opening the connection or creating the command fails, the class already considers itself connected, so every later call skips setup and runs against a broken connection. Second, reading result columns breaks when a column's type name matches the date/time list but the provider does not actually return a DateTime, and lowercase "date" columns are not trimmed to the date part. Third, when a commit fails and the rollback that follows also throws, the caller gets no error. All three should behave correctly.

In the connect block, sql2_sw_sql is switched to SQL2_ON_1 as soon as we enter the SQL2_OFF_0 branch, before ConnectionString is assigned, the connection is opened and CreateCommand runs. Any exception in that stretch leaves the flag set, so the next call skips setup and uses a half-initialized Connection_n and Command_n. I'll move the assignment to after CommandTimeout is set, so the flag only reads "on" once setup has really finished. The exception_s breadcrumbs stay as they are.

In the column reader, the date path is chosen only by checking GetDataTypeName against dbtype_sx through index2sx_i, and then GetDateTime is called unconditionally. Some providers report a date-like type name while GetFieldType returns something else, and GetDateTime then throws. I'll also require GetFieldType to be typeof(DateTime), so such columns fall through to the generic GetValue/ToString path. That seems better than wrapping GetDateTime in a try. The "DATE" comparison through e2s_b also misses providers that report lowercase names, so I'll pass the type name through upper_s first. I'm leaving the index2sx_i lookup alone. It probably has its own case handling, but I should check that.

In the transaction end, the catch around Rollback swallows every exception with no trace. When commit_ii is COMMIT, we only reach rollback because the commit has already failed, and a rollback that also throws means nothing was committed. The caller has to see an error, so in that case I'll capture the exception, set err_s with a "Transaction:" prefix plus message_s(e), and set rc_i to SW_ERROR_5. For a plain rollback request I keep the old silent behaviour. sql2_sw_transaction is still reset to 0 afterwards either way. I need to confirm rc_i is the value returned from this method.

Tests should cover: a failing Open leaves the flag off, and a retry attempts setup again. A column whose type name is in dbtype_sx but whose field type is not DateTime comes back as trimmed text. A lowercase "date" column is cut to 8 characters. A commit failure followed by a rollback exception returns SW_ERROR_5 with a "Transaction:" message.